The image helpers hand back images that fail or come out wrong. A Bitmap built from a byte array, a file or a WPF BitmapImage can throw "A generic error occurred in GDI+" once it is used, because its source stream is already gone. Converting between Bitmap and BitmapImage can give empty output when a stream is read from its end. Reading bytes closes the BitmapImage's stream. The JPEG helpers ignore the requested quality and return padded buffers. A bitmap made in memory turns into an empty byte array. Icons are saved as ".icon". These conversions should work reliably.

The helper that turns a byte array into a Bitmap, and the one that loads a file path, both wrap the MemoryStream in a using block and return a Bitmap built on it. The comment in the first even admits that GDI+ needs the source stream for the bitmap's lifetime. Once the stream is disposed, later drawing or saving can fail. The BitmapImage-to-Bitmap helper has the same fault. I will return the Bitmap over a MemoryStream that is not disposed. A MemoryStream holds no unmanaged handle, so leaving it to the collector costs nothing. Disposing the Bitmap is still the caller's job. Copying into a fresh Bitmap would also work, but it adds a second decode and loses format details. Keeping the stream alive is simpler. For the file path I keep reading all bytes up front, so the file is still not locked.

Several paths have a stream-position problem. The Bitmap-to-BitmapImage helper saves PNG into ms and hands it to StreamSource while the position sits at the end, so I seek it back to 0 first. The helpers that copy from xamlImage.StreamSource call CopyTo from the current position. If WPF has already read the stream to its end, they copy nothing. I will set StreamSource.Position = 0 before copying. That assumes the source stream can seek, which holds for the MemoryStreams these helpers make. A caller-supplied non-seekable stream would throw, so that is worth keeping in mind. The byte-array reader already rewinds, but its BinaryReader closes the BitmapImage's stream when disposed. The overload with leaveOpen set to true fixes that. I need to check that the file already imports System.Text for Encoding.UTF8.

Change_CompressBitmap, and the JPEG helper after it, both overwrite dpiLevel with 50, so the caller's quality is thrown away. I will drop the overwrite so the argument reaches the EncoderParameter. Callers that relied on the forced 50 probably need a look. The byte-returning one also calls GetBuffer, which returns the whole internal buffer, trailing zeros included. ToArray returns only the encoded data.

ImageToBytes branches on RawFormat across five formats and writes nothing otherwise. A Bitmap made in memory has a RawFormat that matches none of them, so the result is empty. I will add an else that saves as PNG. PNG is lossless and keeps transparency, which matches the comment elsewhere about saving as PNG. I rejected throwing for unknown formats, because in-memory bitmaps are a normal input.

The save-to-file helper appends ".icon" for icons, but the usual extension is ".ico", so I fix that. I also dispose the image once its format has decided the extension. Before relying on that, I must confirm in the rest of the method that nothing after that point still touches the image. If something does, the dispose has to move after that last use.

The test to pin down is that ImageToBytes on a new 8×8 Bitmap returns non-empty bytes that load back at width 8. Round trips between Bitmap and BitmapImage, and saving a Bitmap made from bytes after some delay, would also be worth covering. Another check is that the JPEG helper's output length changes with dpiLevel and has no trailing padding.